Self-registration through the membership provider is broken: CreateUser does not yield a client account that can then sign in, and it gives back no user. Paging in the user search misbehaves once the page is full. Looking up a blocked user should return nothing rather than fail. A new client needs to register and sign in immediately, and admin screens need user search that pages correctly.

Today CreateUser builds its INSERT with a trailing "FROM usuario" after the VALUES list, which is probably not valid as written. It stores the raw password, while the stored values that GetPassword returns match hString.ToMD5, so ValidateUser probably could not match a new account even if the row were written. It also leaves grupousuarios and tipo unset and always returns null. I will drop the FROM clause, hash the password with ToMD5, set both columns to 2 (the client value) and, on Success, return GetUser(username, false). A test should create sec006_novo, check the status and UserName, and check that ValidateUser accepts "Nova#123". It deletes that row before and after so reruns start clean.

In both paged search loops, reaching endIndex calls dbCommand.Cancel() but keeps reading, which is probably what makes a full page go wrong. Adding a break right after the cancel ends the loop cleanly. I'll assert that FindUsersByName("sec006_", 0, 1) gives one row while total still reports 2, so total must be set correctly even when the loop stops early. The tests also now expect GetUser on the blocked user to return null instead of throwing ProviderException, and expect IsUserInRole through the membership provider to agree with the role provider. Both probably need a look in the provider's user and role lookups.